In CFriendChatSystem, the trimming of a friend's offline messages to the first 50 builds the kept messages in a local list named chatMsg. That name reads like a single message and hides what the list is for. Rename it so the code says the list holds the messages being kept. Behaviour must stay exactly the same.

When a friend's m_vecOfflineMsgs holds more than 50 entries, the code copies indices 0 to 49 into a fresh List<ChatMsgClient> and assigns that list back to m_vecOfflineMsgs. The nearby comment says as much: 60 messages become messages 0 to 49. The temporary list is called chatMsg. That suggests one chat message rather than the surviving subset, so a reader has to trace the loop to see that it is the truncated result. Naming it keptMsgs states its role directly.

I am only renaming the local. The threshold comparison (Count > 50), the loop bounds (0 up to, not including, 50) and the reassignment all stay as they are. I am not rewriting this with GetRange or RemoveRange, because that would go beyond a naming fix. The variable is scoped to that block, so nothing else refers to it. No test needs new expectations. Any existing check that a list over 50 keeps its first 50 entries in order should still pass unchanged.